Saving or removing a favorite reports success when it actually throws: the catch returns the requested state, so callers can't tell it failed. It should report the opposite state, as a failed API call does. Also, the cloud favorites list can stay null when the local list was already set.

In the save/remove favorite method, the catch block logs the exception and returns saveOrRemove. That is the same value a successful call returns. The UI probably shows the favorite as saved even though nothing happened. A failed API call already returns the opposite of the requested state, so the exception path should do the same and return !saveOrRemove. Then callers see one consistent failure signal. I'm choosing to return a value rather than rethrow, because the method's contract already encodes failure in its return value. Callers probably don't expect it to throw.

Further down, inside the _synclock block, the null fallback only creates _cloudFavorites when _UserFavorites is null. If the cache read assigned the user list but threw before the cloud list was set, _cloudFavorites stays null. Later use would then probably throw. Each field needs its own null check. Tests should pin down that an exception during save returns the inverted flag for both true and false, and that a half-populated cache still leaves both lists non-null.